When reconciled problems are saved, a new asthma entry or qualifier that has no server record yet is sent with an IEN of "0" and not a blank. The server probably takes "0" as a reference to an existing record. New entries should leave the IEN empty.

While the reconciled-record rows are built, the asthma "A" row takes record.AsthmaClassification.VAsthmaIEN.ToString(). Each qualifier's "Q" row takes qual.IEN.ToString(). The IEN is numeric, so an entry that has never been saved defaults to 0 and goes out as the literal "0". The remote call most likely expects an empty field to mean "create" and a number to mean "update". "0" is ambiguous at best. My fix is to send an empty string when the IEN is 0 and the number as text otherwise.

I am keeping this at the point where the rows are formatted. Changing the model types to nullable would touch much more code. Other numeric fields in the same rows, such as qual.EnteredByIEN, are still stringified directly. I am leaving them as they are, though they are worth a look later.

A test should build one reconciled problem with a new qualifier and a new asthma classification. It should check that the IEN fields in the "Q" and "A" rows sent to the server are blank. It should also check that a non-zero IEN is still sent as its number.